The fields of the settings class that carries entity edit operations (copy, rotate, scale, mirror, offset) have names that say nothing of their use. Label holds the operation, Minimum/Maximum/Step hold displacement, Start/End/Spacing/Ratio hold the mirror line, and Limit holds the offset distance. These names mislead anyone reading the code. Each field should be named for what it holds.

Right now StyleSettings reads like a range or style config: Label, Minimum, Maximum, Step, Weight, Gap, Start, End, Spacing, Ratio, Enabled, Limit, LowerBound and UpperBound. The consumers use them very differently. Label is the operation name, which is trimmed and lowercased before it is compared. Minimum, Maximum and Step are a cumulative copy displacement. Weight and Gap are the rotate/scale base point. Start, End, Spacing and Ratio are the two mirror-line points. Limit is the offset distance. The comments in the handler already have to explain things like "the mirror line runs from (Start, End) to (Spacing, Ratio)". I'll rename every field for its role: Operation, DeltaX/Y/Z, BaseX/BaseY, Angle, MirrorX1/Y1/X2/Y2, MirrorInPlace, OffsetDistance, and SideX/SideY. Count and Factor already fit, so they stay.

This is a pure rename. The types and default values stay the same, and SideX/SideY remain nullable so that null is still distinct from 0.0. Every reader and writer has to follow: the JSON parsing in AcadRibbon, the validation and transform code, and the comments that mention the old names. Renaming the locals window and bounds to mirrorLine and sidePoint keeps the parsing code consistent. Behaviour should not change. Existing tests should still pass, for example the coincident mirror-point rejection within 1e-12, a zero offset distance, and a one-element base point giving (5, 0).